The MSU overview controls each allocate their chained-command working buffers with a hard-coded size of 61 bytes. That size belongs to the command library's maximum command length, so it should follow the library's definition. Otherwise the controls silently drift apart whenever that limit changes.

Today every overview control builds its chained commands in a byte array created as new byte[61], with com[0] set to 0 as the "empty" marker. AddComsAndNewCom stores the filled buffer in coms and hands back a fresh 61-byte array through the ref parameter. The literal 61 is repeated in the initial allocation and in every AddComsAndNewCom, across many files. It probably encodes the library's maximum command length plus one leading byte. If that limit changes in Cnalib, these buffers would quietly be the wrong size.

I'll replace each literal with Cnalib.MAX_COMMAND_LENGTH + 1 and leave com[0] = 0 and the packing loops as they are. That ties the size to the library instead of introducing a local constant per control. I still need to confirm that MAX_COMMAND_LENGTH is 60 and is accessible here, so the allocated size stays the same. I'll also search for other new byte[61] sites and for comments that describe "61-byte" buffers. A test should check that a freshly created buffer has length MAX_COMMAND_LENGTH + 1 and that packing across several buffers still produces the same coms.